The generated btp_IsAssignable wrappers, such as the one for ReminderAttachment, have no exception handling. If resolving the handle fails, the exception escapes into native code unreported. These wrappers should report the failure to the host and return -1, as the other entry points already do.

Today btp_IsAssignable calls GenericMarshaler.ToNotNullInstance on the handle and returns 1 or 0 depending on whether the result is a ReminderAttachment. There is no try block, so anything ToNotNullInstance throws, for example on a null or bad handle, crosses the interop boundary raw. The host never gets told through ExchangeHost.ReportException and gets no error code. Other wrappers in these classes probably already catch and report, so this entry point is the odd one out. I'll wrap the call in the same pattern. PyInterruptContextException returns -1 without being reported, since that is probably an interrupt the host already knows about. Any other Exception is passed to ExchangeHost.ReportException and also returns -1. The doc comment changes to say a failure is reported and returns -1.

This is not confined to ReminderAttachment. The same gap exists in the MAPI PropertyDescriptor, MsgSaveOptions, SimpleFormatter, HeaderType, Activity Record, HtmlFormatOptions, HeadersFormattingOptions, AppointmentAction and AppointmentIcsSaveOptions wrappers, and likely more. All of them get the identical change so -1 means error everywhere. Callers on the native side still need a check that they treat -1 as distinct from 0. Tests should pin three cases: a valid ReminderAttachment handle returns 1, another object returns 0, and an invalid handle returns -1 with an exception reported.